Double-clicking a file in the list is meant to open it with its associated program. That works on Windows, but under Mono on Linux nothing opens the document. Users there need the same behaviour: the double-clicked file should open in the desktop's default program.

Right now the double-click handler passes Me.DRIVE_PATH + "\" + strTargetFileName straight to Process.Start. On Windows the shell opens the file with its associated program. Mono's Process.Start does not open documents that way, so elsewhere the double-click opens nothing. I keep the Windows call as it is, and when Environment.OSVersion.Platform is Unix I hand the path to xdg-open instead. Module1 gains a shared OpenWithShell helper for the other forms. In this handler I write the branch inline, with the same rules as that helper.

The path is joined with "/", and every "\" is then turned into "/". I pass it as a single single-quoted argument, and any embedded single quote becomes the '\'' sequence, so names with spaces or apostrophes stay whole. This file should get a test like the one for the other list's double-click. It should put a fake xdg-open first on PATH, then check that a name such as "作業 報告's.txt" arrives as exactly one full path, and that the checks and selections are still cleared afterwards.